The origin-type enumeration for invoices has several spellings for the same idea (for example Todo and TODOS, SAT and CFDI_SAT, Local, LOCAL and CFDI_LOCAL, Metada and METADATOS). Callers pick different ones, which makes the code hard to read and risks mismatched switch cases. Each origin should have one name used everywhere, with routing and queries behaving as before.

Today TipoProcedenciaFactory.select switches on Consulta, CFDI_SAT, Local and Metada. Consulta, CFDI_SAT and Metada go to TipoOrigenFactory.select, Local goes to TipoOrigenInformacionFactory.selectLocal, and any other value leaves the manager null. Elsewhere the same origins are spelled differently: the SQL helper uses Todo, SAT, Local, Retenciones_SAT and upper-case catalog names, the PDF service forces CFDI_LOCAL and CFDI_SAT, and the status verifier uses TODOS, SAT and LOCAL. Because of these parallel aliases, a value set under one name may not match a case written under another, unless the aliases share underlying values, which I still need to check.

I am settling on one name per origin: LISTADO_TODOS, LISTADO_SAT, LISTADO_LOCAL, Metadatos, ConsultaDescargaXMLxRFCxCIEC, Retenciones and the mixed-case catalog names. The factory keeps its grouping and null default, and only the case labels and the summary comment change. Every switch and assignment across the project must move to the new names, or it will not compile. TipoCarpeta and TipoLog references get the same treatment. A test should check that each origin still reaches the same manager factory, that unlisted values return null, and that the SQL helper still picks the right builder for each origin.